The mobile app does not build cleanly. Files carry stale or unused using directives, some type names are ambiguous, and the in-app purchase service's Purchase call makes every caller pass an item type, even though subscriptions are the usual case. The app should compile with subscription purchases still working.

Right now Purchase takes both SubscriptionTypeId and an ItemType, with no default. Callers on the subscription path probably pass only the product id, so they either fail to compile or each has to spell out ItemType.Subscription. I could edit every call site. Giving itemType a default of ItemType.Subscription is less invasive: two-argument callers behave exactly as before, and one-argument callers get the common case. One caveat: if Purchase is declared on an interface and callers go through it, a default on the implementation won't apply to them. I need to check that interface and probably mirror the default there.

This file also imports Fendavo.Mobile.Services.EncryptService, which it seems not to use. Across the project I'm dropping unused or stale namespace imports, adding aliases for the ambiguous WebEnvironmentBuilderService and HybridWebView, and fixing the VitalSignsModel import. A test should pin down two things: a single-argument call requests a subscription, and passing a different ItemType explicitly is still honoured.